Tag chips in the tag input sometimes cut off short tags that ought to fit. With tags such as "alpha", "beta", "red" and "green", a chip can show its text with an ellipsis even though the text is nowhere near the maximum tag width. Each chip should show its whole text, and only text longer than the maximum should be shortened. The truncation looks like a rendering fault and hides what the user typed, which matters most for short tags. A test should check the rendered chips, not just the stored tag strings.

The tag width is computed in two places, once in DIPs for measuring and once in pixels for layout. Both follow the same formula. They measure the text, clamp it between 1 and TagTextMaxWidth, and add twice the horizontal padding, the remove gap and the remove-cross width. The result is then raised to at least TagMinWidth. That makes the chip exactly wide enough for the text, with nothing to spare. DrawTag then snaps the chip's edges to the DIP grid. Snapping can shave up to one DIP off the room the text gets, so a tag that measured just wide enough no longer fits and is drawn with an ellipsis. That explains why only some tags show it: it depends on where each chip's edges land on the grid.

One fix would be to stop DrawTag from snapping, or to make it snap outward. I would rather keep the snapping, since that is probably what keeps chip borders crisp, and I don't want the drawn chip to go beyond the rectangle that layout gave it. The cleaner fix is to reserve the loss ahead of time. The width calculation adds one DIP beyond the measured text: 1.0F in the DIP path, and layoutPlan.Dpi in the pixel path, which I take to be one DIP in pixels at the current scale. I'll leave a comment next to the pixel version explaining why, so nobody later trims it as slack.

Both paths need the same change. If only one grows, the measure pass and the layout pass disagree, and the control could ask for less space than it then uses. The extra DIP goes in after the clamp on text width and inside the TagMinWidth maximum. So text longer than TagTextMaxWidth still gets shortened, as it should, and chips held at the minimum width with a DIP or more to spare don't change. Other chips get up to one DIP wider, so a long row may wrap slightly earlier. I think that is acceptable.

The test needs to check what is actually drawn. I'll start with "alpha" and "beta", type "red,green" and press Enter, and still expect two change events. The control gets laid out with LayoutPage and FullWidth, not given fixed bounds, so chips land where real layout puts them. Every tag ends in a letter of x-height or taller, while an ellipsis ends in a dot. So for each chip rect, read from _lastTagRects by reflection, a helper scans columns leftward from the right edge. It skips the blank margin, then the remove cross, then the gap before it, and stops at the last glyph. It measures how many rows the darker-than-fill ink covers across three columns, and four or more rows means a letter, not a dot. Ink is judged against the chip's fill brightness sampled just inside the left edge, so theme colours don't matter.

The click that selects the first chip currently uses a hardcoded point. It should use the real chip rect instead: aim ten pixels left of centre so it doesn't hit the cross. Delete then removes "alpha" and leaves "beta" first, with three tags remaining.

The date-range and time picker test gets a smaller fix too. The clock should commit once the fourth digit is typed, so pressing Enter afterwards is unnecessary and could hide whether the commit really happens on the fourth digit. I'll remove the Enter, keep the Settle, and expect 14:30. I still need to confirm that the time picker actually commits on the fourth digit, and change it if it doesn't. The test comment should describe this behaviour.